The DalvaVel manifest menu handlers still rely on older helpers for two things: finding the owner window for dialogs, and loading the stored manifest images before printing. The shared helpers used elsewhere in the app should be used here too, so that this carrier finds its parent form and resolves manifest image files the same way the rest of the application does.

Right now the create-manifest handler around line 134 and PrintManifest both get their owner form from WindowHelper.WhatsMyParent. The image gathering step walks ManifestPageLoader.GetManifestImageData(manifestEntityId), and for each ManifestPage it asks GenerateManifestPath for a file path, logs it, and then prints. Both of those pieces are DalvaVel-specific or outdated. The owner lookup should move to GraphicsHelper.GetActiveForm. The manifest pages are probably stored as general package resources now, so the loop should iterate ImageStore.GetResources(manifestEntityId) as PackageResource items and get the path from EnsureLocalFile. That call likely writes the resource to disk when it isn't already there. I'm swapping the calls in place and not adding a wrapper, because the try block, the log line and the rest of the print flow only need a path string. They can stay exactly as they are.

Other files probably change alongside this one, for example retiring ManifestPageLoader or registering manifest images in ImageStore. I still need to check whether any other callers depend on the old types. One edge case is worth covering: if EnsureLocalFile throws for one resource, the existing per-item try should keep the loop going. A test should confirm that every stored resource for a manifest ID produces a local file that gets printed, and that a manifest with no resources prints nothing and does not fail.